The bin transaction list screen pages badly after the user leaves it and comes back. A single tap on Next or on a date control can act more than once. Dates the user has cleared come back filled with the default two-week range. The Previous button stays greyed out on pages after the first. Next can stay enabled past the last page, or come on when the view is already on the final page. Paging and the date filter should behave the same no matter how often the screen is shown again, because users cannot reliably browse their bin history as things stand.

The method that sets up the list runs each time the screen comes back, probably from a resume callback. On every run it fills in a missing startDate or endDate with the default range, calls GetRefreshableData, and then subscribes lambdas to the click events of ivStartDate, the Next view and the other controls. Nothing stops that subscription from happening again, so after a couple of resumes one tap runs the Next handler several times. offset grows by 100 per run and pageIndex is pushed forward more than once. The default-date block also only checks HasValue. A date the user cleared on purpose is therefore null and gets overwritten with today or fourteen days ago on the next resume, even though the count query is written to widen a cleared bound to DateTime.MinValue or DateTime.MaxValue.

I want the handlers wired exactly once. Rather than moving the wiring into the create callback, I'll keep it where it is and guard it with a bool field that is set the first time through, returning early after GetRefreshableData. Moving the code would mean untangling how the lambdas depend on views and state set up just above them. With the guard, the refresh still runs on every resume and only the subscription is skipped. For the dates, the existing startDateClearClicked and endDateClearClicked flags already record a deliberate clear, so I'll let the default fill only when the value is missing and the matching flag is not set.

The button states also drift. The Next handler turns Next off only when pageIndex + 1 == totalTransactions. The page counter prints totalTransactions after the "/", so it is treated as the page total. If pageIndex ever steps past that value, for example from the repeated handlers, the equality never holds and Next stays on. I'll change it to >=. In the refresh path, Previous is forced off on the assumption that the view is on the first page. But GetRefreshableData is also called from the Next handler, so every page after the first loses Previous. It should be enabled exactly when pageIndex > 0. Next is enabled there whenever the total is above 1, regardless of position. It should be enabled only when pageIndex + 1 < totalTransactions, which keeps it consistent with the handler's check. The comments describing these checks need rewording to match.

Edge cases: a total of 0 or 1 must leave Next off on page zero. The empty-page branch still returns before the counter is written, and Previous is now set before that return, so it reflects pageIndex even for an empty page. On the first page, Previous must stay off. Clearing one date while keeping the other must survive a resume.

A test should resume the screen several times and then check that one Next tap advances exactly one page and offset by exactly 100. It should confirm Previous is enabled on the second page and Next is disabled on the last page. It should also show that a cleared start or end date stays cleared after returning to the screen.